When the last plot event handler is removed, the unmanaged plot reactor is not fully torn down. It probably stays registered with the host's plot reactor manager and is never freed. The host could then call into a dead reactor, and memory leaks. The reactor should be cleanly unregistered, destroyed and freed.

Right now `DecrementHandlerCount` calls only `Module1.DestroyUnmanagedPlotReactor` once `m_nHandlers` drops to zero, and then nulls `m_pReactor`. Separately, `Module1` has a helper with the unclear name `yip`. It takes a `ZcPlPlotReactor*`, calls `zcplPlotReactorMgrRemoveReactor` and then `delete`, but it never destroys the reactor. So neither path does the whole job. One probably leaves the reactor registered with the host and unfreed. The other frees it without running its destroy step.

I'll turn `yip` into a clearly named `DeleteUnmanagedPlotReactor` that takes an `UnmanagedPlotReactor*` and does all three steps. It casts the pointer to `ZcPlPlotReactor*` to unregister it, then destroys it, then deletes it. Unregistering comes first so the host stops notifying before the object is torn down. The handler-count path will call this function. I won't fold the removal into `DestroyUnmanagedPlotReactor`, because that function is probably also used where the reactor was never registered; I still need to check that. Any remaining callers of `yip` must move to the new name. I also need to confirm the cast is valid for `UnmanagedPlotReactor`. A test should add and remove handlers repeatedly, then check that plotting afterward raises no events and does not crash, and that re-adding a handler gets a fresh reactor.